Comments in the adapter display code still carry dated tracker references, such as "9/24/2008 - TQMS 653080" and "5/25/2009 - TQMS 750177", as well as user-story tags. Readers cannot look these up, and they clutter the code. The comments should keep only the explanation of what the code does. Behaviour must not change.

In this file two comments begin with a date and a TQMS number before their explanation. One sits above the `checkCancel` assignment that handles chart-only output. The other sits above the check that skips PivotChart, PivotTable and PivotTable-PivotChart presentation. Those prefixes mean nothing to someone reading the code today. The rest of each comment is still useful. It says why the chart-only case is checked and that pivot output is rendered elsewhere. So I strip the prefix and reword lightly rather than deleting the comments. For the chart comment I phrase it as an intent, "make sure the chart is rendered…", instead of "fixed issue", because there is no longer a bug report to refer to.

The same cleanup applies to the sibling display files. There, inline `//US…` and `tqms` tags are dropped or reworded, and a bare `//US24461` marker line is removed. All of this touches comments only. Conditions, enums and calls stay exactly as they are. That means there is no new behaviour to test. A build and the existing display tests are enough to confirm nothing shifted.